PostgreSQL version gates in the metadata queries are written as raw packed numbers such as 9010000, 9020000 or 12000000, repeated across many query builders and server feature checks. They are hard to read, easy to mistype, and hard to search when asking "what depends on 9.2?". Every version comparison should refer to one shared, named definition per PostgreSQL release. No gate should change behaviour: the same servers must get the same query parameters as today.

The FillParameters overrides here turn server versions into template flags. The column query sets no_collation below 9010000, no_identity below 10010000 and no_stored below 12000000. The constraint query sets no_inherit below 9020000, no_exclude below 9000000 and no_islocal below 8040000. The same literals appear in other query classes and in the server information feature switch. A comment has to explain that 9010000 means 9.1, so the number alone does not say which release it is. One mistyped zero would move a gate silently.

I will compare against named members on the existing Constants class, for example PostgreSql84, PostgreSql90, PostgreSql91, PostgreSql92, PostgreSql100 and PostgreSql120, and use them everywhere. I could instead add a helper such as an "is at least version" method on the server info. That would mean changing the interface and every caller, so plain constants are the smaller, behaviour-neutral step. The tricky part is 10.x: no_identity and the related feature checks compare against 10010000, not 10000000. PostgreSql100 probably needs to keep the value 10010000 so that a 10.0 server is still treated exactly as before. I must confirm the value before replacing every 10010000. Each operator stays as it is, including the < tests here and the >= test for no_oids elsewhere.

The remaining raw version literals across the provider still need a search. The explanatory comment can stay or point at the constants. A test should pin each flag on both sides of every boundary: one version just below and one at the boundary for 8.4, 9.0, 9.1, 9.2, 10 and 12. A 10.0 server needs its own case so the 10010000 behaviour is fixed in place.